The protected Dispose(bool) overrides in the LinearGeometry wrappers take a parameter named A_0. The name is meaningless to anyone who reads or overrides them. The parameter should carry the conventional name from the standard dispose pattern so the code reads clearly and derived classes match it.

Each of the two classes in this file has a protected virtual Dispose taking a bool marshalled as U1 and named A_0. The body checks it, and when it is true it calls ReleaseNative and then GC.SuppressFinalize(this). The name is unclear and hides the parameter's role, which is to tell an explicit dispose call apart from finalization. I am renaming it to disposing in both methods and updating the if check to match. I am keeping the MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute and the body unchanged so behaviour stays exactly the same.

The Curvature wrapper has the same A_0 parameter, though its body calls NativeDispose instead, and gets the same rename, so the naming stays consistent across the namespace. Overrides in derived classes are probably fine because C# binds parameters by position. Callers that use the named argument A_0 would break, so I still need to search for any.

A test should confirm that disposing still releases native state once and suppresses finalization.